Documents saved today come out without their type key (for example "FAC"), without a readable identifier such as "FAC 1/12", and without the series validation code in the header's ATCUD column. The SAF-T export and any screens or reports that need these values cannot build them. Each document should carry all three, filled in both when a new document is set up and when it is finalised and numbered.

Right now, when a document is set up, the code sets CreateDate and puts the counter's series validation code in DocumentSeriesId through GetCounterATCUD. It also sets DefaultTaxPointDate and the due date, but DocumentKeyId, DocumentIdentifier and ATCUD stay empty. On save, the finalising block may reset CreateDate, then computes CheckSum and calls UpdateCounter, and still leaves those fields alone. The header's ATCUD column is meant to hold only the series code, because the SAF-T file appends the number to it later. I'll write one private helper that fills all three fields from TypeEntity, Series, Number and DocumentSeriesId, and call it in both places. Repeating the assignments in each spot would be easy to let drift apart.

In the save path, the call has to come after the number is final and before CheckSum and UpdateCounter run, so the identifier reflects the real number. Calling it again there also covers any case where the number differs from what it was at setup. The helper relies on TypeEntity not being null, which I should probably check for these callers. A test should confirm that a saved document ends up with the right key, an identifier like "FAC 1/12", and an ATCUD equal to DocumentSeriesId.